The OK and Cancel buttons at the bottom of this dialog sit too far to the right, crowding or running past the form's right edge. They should move left so both are fully visible and line up with the rest of the dialog.

Right now btnOK is placed at (248, 371) and btnCancel at (343, 371). Both are 75×23 and anchored Bottom | Right. Because of the right anchor, WinForms keeps whatever distance from the right edge the design-time location implies. If those starting positions are too far right, the buttons stay badly placed at every size the form is resized to. Changing the anchor would not help, and resizing the form could disturb treeList1 and the other controls, so I only move the two buttons.

I shift both left by the same 95 pixels. OK goes to x=153 and Cancel to x=248. This keeps the 20-pixel gap between them (343 − 248 − 75) and keeps y=371. Size, tab order (4 and 5), the Cancel DialogResult and the click handler all stay the same. I should still check the form's client width and the tree list's right edge, so that the new right margin matches the rest of the dialog. A check should open the dialog at its default size and confirm that both buttons sit fully inside the client area. It should then resize the form and confirm they track the bottom-right corner.